Several test-scene builders each carry their own private copy of the same small helper. It creates a named GameObject and parents it under another object. MainMenuScene, IngameMainMenuPrefab, LocationKarma and LocationScenes all contain an identical copy. The duplication adds noise and means any change to how test children are created has to be made in four places, with a risk of drift. I want a single shared way to build a named child object that every scene builder uses. The objects built for tests and the hierarchy they form should not change.

Right now MainMenuScene has a private static Child(GameObject parent, string name). It does three things: it constructs a new GameObject with the given name, calls transform.SetParent(parent.transform), and returns the object. The same three lines appear again, word for word, in IngameMainMenuPrefab, LocationKarma and LocationScenes. In MainMenuScene it is called all over. It builds the MainHolder, BottomButtons and LoadCards containers, the Screenshot children under each of the seven load cards, the progress bar pieces, Fade, Music, Animator, GPButtonCtrl and GoogleSaves. The atlas collection object under AtlasLoader uses it too, and so do the MenuButton and IconButton helpers.

Nothing is broken. The problem is that the helper is copy-pasted once per builder. Each new scene builder will probably grow its own copy, and a fix to one copy will not reach the others. SceneData looks like the natural shared home, since these builders already lean on shared test infrastructure such as SceneFiller.AddWithRequired and Simulation.RegisterAssetBundle. So I'll give SceneData a public static Child with exactly the same signature and body. Each builder's private copy goes away, and every call site is qualified as SceneData.Child. SceneData is the shared class these builders use to describe test scenes, but I still need to confirm that it is static or at least holds static members, and that adding a method there doesn't clash with an existing member named Child.

I could have kept a thin private Child in each file that forwards to the shared one. That would leave the call sites untouched, but it keeps four pointless wrappers around. I could also turn it into an extension method on GameObject. That reads nicely but adds a pattern these builders don't use anywhere else. Explicit SceneData.Child calls are easy to grep and make the shared dependency obvious.

Behaviour has to be the same, which matters because these builders produce fixtures the tests look up by name and hierarchy. The shared version must keep SetParent's default worldPositionStays behaviour, since that is exactly what the private copies did. Changing it would quietly alter transforms on objects such as the progress bar or the Pip spike holder. The names passed in stay as they are, including the concatenated "LoadCard" + branch. The order of AddComponent calls after creation is also unchanged, so RequireComponent handling through AddWithRequired behaves as before.

Besides MainMenuScene, I have to update IngameMainMenuPrefab, LocationKarma and LocationScenes, where the same helper feeds Canva, Back, MenuCamera, the Spikes handler, ClickBubble children, MultiObjectAnimation holders, the dragon-birth cutscene and the animation clip objects. Other builders I haven't touched yet may have their own Child as well, so I should search the project for further private copies of it and switch them too. Otherwise the duplication survives.

The shared helper is trivial, so a test should pin down its contract. It should return an object with the requested name whose transform.parent is the parent's transform. The existing scene-driven tests act as the regression check: they still have to find MainHolder/BottomButtons/ButtonExit, the Screenshot children under each load card, and the Pip Spikes and IdeaBubble children at the same paths as before. If those pass unchanged, the refactor has kept the hierarchy intact.